The to-do list auto-removal rule options use names that don't say what each rule does. AfterOldest, AfterAny, AfterTested, AfterExported and Never read like timing or export rules. The device setting actually decides when a patient leaves the to-do list: after one ear is tested, after one ear passes, after both ears are tested, after both ears pass, or never. The options should be named for those screening outcomes, in line with the clearer naming used for the test-result aggregation options. The values written to and read from device flash must stay exactly as they are.

This converter turns patientManagementConfiguration.TodoAutoRemovalRule into the ToDoListRemovalRule byte of the device configuration flash record, and back again. Writing maps AfterOldest, AfterAny, AfterTested and AfterExported to 0x00 through 0x03. The comment says Never is written as 4. Reading maps 0x00 to 0x03 back to the same four members. Every other code, including 4, null and unknown codes, becomes Never. The mapping itself is fine. The problem is the names: nothing in AfterOldest or AfterExported tells a reader that the codes mean one ear tested, one ear pass, both ears tested and both ears pass.

The TodoListAutoremovalRule enum is being renamed alongside the aggregation enums, so this file has to follow or it won't build. The mapping becomes AutoRemoveOneEarTested to 0x00, AutoRemoveOneEarPass to 0x01, AutoRemoveBothEarsTested to 0x02, AutoRemoveBothEarsPass to 0x03, and the fallback becomes AutoRemoveNone. I considered leaving the old members in place as aliases, or taking the chance to renumber. I'm doing neither. The byte values are what the device stores and reads, so they must not move. Aliases would leave two names for each rule, and the confusion would persist. Only the symbolic names change, and each one goes on the same line and the same code as before.

The edge cases stay as they are. Unknown codes and code 4 still read back as the "none" rule, now named AutoRemoveNone. The write path's default branch isn't part of what I'm touching, so I expect it still writes 4. Other code that refers to the old member names, such as settings UI, serialization or persistence, probably has to be updated too and still needs a look. Tests should pin down that each named rule writes its exact byte (0x00 to 0x03), that each of those bytes reads back to the same member, and that an unknown code reads as AutoRemoveNone.